Tests can't move a slider the way a player does. Today the volume test sets the slider's value directly and then calls SetVolume by hand, so it never checks that moving the slider actually stores the volume. I want a typed command that drags a named slider to a value, clamped to its range, and fires its change handler as the UI would. With it, tests can cover settings wired through sliders.

The host turns typed words into player actions. It has "call" to invoke a method by reflection, "on"/"off" to toggle objects, and "key", "drag" and "pinch", but nothing for a Slider. So the volume test pokes VolumeSlider.value and then calls mainmenu.SetVolume itself. That only proves SetVolume works when called directly, not that the slider is wired to it. The scene setup also never hooks onValueChanged to SetVolume, so I'll add that listener there, the way a designer would set On Value Changed in the inspector.

I'll add a "slide" verb. The last word is the value, and everything between the verb and the value is the object name, so names with spaces still work, as they do for "on"/"off". I'll set slider.value and then invoke onValueChanged with slider.value instead of the raw number. That way the handler sees the value after the Slider clamps it to its range, which is what a finger would produce. It's probably fine to invoke explicitly rather than depend on the setter firing the event. The test should open the settings panel, slide to 0.25 and check PlayerPrefs and AudioListener. Then it should slide to 1.5 and check that both settle at 1, which pins down the clamping.